The local that holds the raw JSON returned by `GetObjectByIdAsync` is called `trueObjectInfo`. The name is unclear and reads as if there were a "false" object info. Rename it so it says it holds the JSON string, which sets it apart from the parsed `objectInfo` dictionary. Behaviour must not change.

In this method, the string from `_client.GetObjectByIdAsync(sysAddrId, token)` goes into `trueObjectInfo`. It is then parsed into `objectInfo` with `JsonParser.JsonToDictionary`, checked for the "strClassID" key, and finally passed to the `ApacsObject` constructor along with the internal type worked out from the parent. The "true" prefix tells the reader nothing and makes the two locals easy to mix up. One is raw JSON and the other is a dictionary, and they sit right next to each other. I'm naming it `objectInfoJson` so the difference is obvious. The same clean-up is happening alongside in the HTTP client code, where `relativeUrl` becomes `url`.

This is a rename only. The variable has two uses, the parse call and the `ApacsObject` construction, and both must change together or the code won't compile. Nothing else in the logic moves. The null-client check, the key check, the parent-type lookup and the "RT" root handling stay as they are. No new test is needed. The existing tests that build objects by ID should pass unchanged.